When the Configurator's connection form opens, the UART type is restored from the last saved connection, but the port is not. The last-used dongle or wired port name should come back as the selected port, so users don't have to pick it again every time.

Right now, restoring the last connection sets comboUartType.SelectedItem and then writes the saved PortName into comboUartPorts.SelectedValue. The existing comment already notes that the problem is comboUartPorts being filled through Items rather than a DataSource. SelectedValue only maps to an item through ValueMember and a bound source, so setting it here probably leaves the port selection unchanged. Selecting by item fixes this: the port names in Items are strings, and SelectedItem matches by equality. The fix applies to both the dongle branch and the wired branch. Wired runs second, so when both configurations are saved, its type and port still take precedence.

One edge case is a saved port that is no longer in Items. I expect SelectedItem then just leaves the selection as it was, but I need to confirm that. Setting the type first may refill the port list, and that should happen before the port is chosen. A test under the form harness should save a connection with a known port, open the form, and check that comboUartPorts shows that port name.